The user-defined SSLT, SSST, waveguide and microstrip cal kit editors are only set up for some instrument models, yet the cal kit menus and the microstrip and waveguide cal setup dialogs of every model try to open them. They should open on every model.

In the dialog setup, the SSLL editor (`UserDefineSSLLDialog`) is created in the same block as `userDefineShortDialog`. The SSST, waveguide and microstrip kit editors that follow are probably in that block too. That block is probably limited to one model. The Krakatoa and VectorStar cal kit menus are gaining items that call `ChangeDialog("UserDefineSSLLDialog")` and `"UserDefineSSSDialog"`, and their microstrip and waveguide cal setup dialogs open these editors as well. On models that skip the block, those names would not be in `dialogCollections`.

I will close the existing block right after the short dialog is registered, so that dialog stays where it is. The kit editors then go in a plain scoped block with a comment explaining why. The old closing brace now ends that new block, and the editors' names and `DisplayController` wiring stay unchanged. Building the editors for every model, rather than duplicating them in each model branch, avoids registering the same name twice. I still need to check that nothing else the old condition guarded ends up in the unconditional part. A test should check, for each model, that `dialogCollections` holds `UserDefineSSLLDialog` and the SSS editor, and that clicking the cal kit menu items opens them.